On Android, an entry configured with the EmailSmtpAddress input scope brings up a numeric keypad with a decimal key. Users can't type letters or "@" into email fields. These fields should show the normal text keyboard suited to email addresses.

The switch expression maps each InputScope value to Android InputTypes. EmailSmtpAddress currently maps to ClassNumber | NumberFlagDecimal, which belongs to a decimal number field. That is why email entries show a number pad. The fix maps EmailSmtpAddress to ClassText | TextVariationEmailAddress. That gives a text keyboard with the email variant, which usually puts "@" and "." within easy reach.

Several other arms also look odd. Url uses the email variation rather than a URI one, NumericPassword uses a text password, and TelephoneNumber uses ClassNumber rather than phone. It is tempting to straighten them all out now. I'm keeping this change to the email case, though, because the others affect different fields and deserve their own check. A test should assert that EmailSmtpAddress resolves to ClassText | TextVariationEmailAddress. It should also confirm that the default arm still yields ClassText.